The message types, including the HL7Version enum, sit in the WelriFen.Message namespace. Code elsewhere refers to them as HL7.Message.HL7Version and Message.HL7Version, and those names no longer match where the types live. They should move to the FenveLix namespace. The parser's version lookup and every other reference to the version enum need to resolve and build against it there.

The parser file imports Message. GetVersionFromString is declared to return HL7.Message.HL7Version. It strips the dot from strings like "2.3", handles the "^" split, and hands the result to Enum.Parse against that same qualified type. Its doc comment cref points at Message.HL7Version. The message and segment classes now declare namespace FenveLix, so none of these names point at the enum any more. I'm replacing the using with FenveLix and writing FenveLix.HL7Version in the return type, the cref, the local variable, the cast and the typeof. The parsing logic stays exactly as it is, and Enum.Parse still throws when the text names no member.

The attribute classes need the same treatment. That covers HL7FieldAttribute's field, constructors and Version property, the segment group attribute, and the Output(version, delimiter) methods on the data types. Message files that built Message.MSG need to build FenveLix.MSG. Some HL7Field usages also move to positional arguments, so the argument order has to line up with the constructors. The remaining files still need a check for leftover Message references. A test should confirm that GetVersionFromString("2.3") yields v23 and that a "^"-suffixed version string parses the same way.